Field descriptors in the message classes carry their field id as an unsigned number, while the lookup that finds them works with a plain signed int. This forces `u` suffixes and `(uint)` casts everywhere. Ids should be one signed integer type throughout, with no casts and unchanged values.

Today this class answers a lookup for `fieldId` 10915336 with an `Fdef` named "users" of type `prCompound`. Its id is written as the unsigned literal `10915336u`, and `getAllFields` builds the same descriptor the same way. The lookup itself branches on `fieldId % 10` and compares against a signed constant, so the id is signed on the way in and unsigned once stored. Sibling classes hide the same mismatch behind `(uint)fieldId` casts.

I want `Fdef` to take the id as an int. Then every descriptor can pass the same literal it compares against. The other route is to keep uint and make `fieldId` unsigned, but that would reach every caller and the `% 10` switches, so switching the constructor is the smaller move. Every id here is far below int's maximum, so no value changes. The `Fdef` constructor and every generated class need the same edit, and any code that reads the id back as uint still needs a look. A test should check that the "users" lookup and `getAllFields` both return id 10915336 with `prCompound`.